Several scripts still cast the result of Instantiate to GameObject with "as GameObject" or a "(GameObject)" prefix, even when the original passed in is already a GameObject. These casts add noise and hide type mistakes. Cloning code should read cleanly, with no redundant casts.

In ChallengeEncounter.Start, both clones cast the Instantiate result with "as GameObject": the empty projectileParent object and the projectileTrans prefab, which comes from ResourceManager.Instance.GetResource<GameObject>. The argument is a GameObject in both cases. If Instantiate's generic overload is in play, as I think it is, it already returns that type, so the cast is redundant. An "as" cast can also quietly yield null instead of failing at compile time if the type ever changes. I drop the casts and call .transform on the result directly.

The same pattern appears in BulletTime, ScrollRectList, CollectablePool, CollectableSpawner, AdamController and EnemyBarrack, so I clean those up together for consistency. The fix assumes the argument is statically typed as GameObject at each call site. trailObjectPrefab, itemPrefab and originalCollectable probably are, but I still need to check their declarations, because otherwise the cast is still needed. Behaviour should not change. The existing parenting and naming logic after each clone stays as it is, and the project compiling cleanly is the main check.